When a storage-function river model instance is copied, the copy does not carry over the per-segment lateral inflow values or the current inflow. A copied instance should match its source in every piece of state the computation uses. Otherwise a resumed or cloned run diverges from an uninterrupted one.

The copy constructor copies m_lParaNum first, then sizes m_dSc and m_dPc to that count and copies them element by element. It also copies m_dQout, m_dQoutTlz, m_dTlz and m_lDim. Its own comment says m_dQl and the port index arrays are not copied. m_dQin is not copied either. The copy therefore comes out with a missing or default lateral-inflow array and inflow value. Any run that continues from a copy, for example a resume partway through a series, probably computes different discharge than a straight run would.

I will allocate m_dQl with m_lParaNum entries next to the other two arrays and fill it in the same loop. I will assign m_dQin next to m_dQout. I will also correct the comment so that it names only the port index arrays as not copied. I am leaving the port indices alone, because they probably get re-bound after copying. A test should run the river model over a series, resume partway through, and check that both outputs are identical.